Each aircraft's select page describes its loadouts in loose catalogue prose such as "4x M39, 4x Mk.82" or "2x M60 door guns". None of it matches what the jet or helicopter actually carries, or what the flight HUD shows. Only one aircraft, the F-100D, is checked for arming the chosen loadout in flight.

The select should name each loadout's weapons and counts exactly as the HUD does. For every aircraft the select offers, picking any loadout should arm that loadout alone, and its weapons should fire, count down and hit a ground target. What a player picks should be what they get.

Today the select tests compare the armament text against descriptive strings. They then follow a single F-100D choice into `main`, run a few seconds, and check that the `LoadoutManager` has only its third loadout active. Nothing ties the page text to the weapons the aircraft really mounts. The other four aircraft are never flown from a loadout choice at all. The Cobra's page offers a rocket option, but whether the prefab actually has a matching second loadout still needs a look.

I'll make the page strings the ground truth, written in the HUD's own form of name, " x ", count. Weapons within a loadout are joined by ", ". This needs the fixture's display pages to change to strings like "M61 x 200, Mk82 x 2", "M60 x 19", "LAU-3 x 19" and "AIM-9 x 2". The Cobra's player prefab has to get a second loadout, a rocket pod, in the same order as its page. The F-100D fixture's loadouts must match its three entries too. The existing assertions in the navigation and damage-message tests then simply switch to the new F-100D and MiG-15 texts.

The old in-flight tail of the navigation test checked one case by hand. Rather than copy it per aircraft, I'll write one test that reads the pages themselves. It loads each entry of `Global.available_aircraft_list` and maps the profile's `prefab_Name` to the `AircraftLoadout.Armaments` array. It asserts there are 5 pages, so a silently empty list can't pass. Then for every page and index it starts a flight on that prefab, sets `Global.loadoutConfigID`, taps start, and places a foe truck 250 m ahead and 3 m up. It waits out `Global.spawnGraceDamageTime` so damage counts. Driving from the page data, rather than from a second hard-coded table, means a page and prefab that drift apart fail directly.

For each loadout the test checks several things. The active flags of the loadouts must equal "is this the chosen string". Then it walks the weapons in order. The HUD's `uiDisplayWeapon` text must equal the page's entry. One fire tap and a 2 s wait must leave the count one lower. After the first weapon is fired, the truck's health must be below 100. Finally a weapon-switch tap moves to the next weapon. The truck assertion carries the aircraft and weapon in its message so a failure says which one.

There are some edge cases. Matching active flags by string equality only works because each page's entries are distinct. All five pages have distinct entries, but a page listing the same loadout twice would break that. An AIM-9 needs an air target, so the hit check skips it. That matters for the MiG-21's first loadout, which is AIM-9 alone. Only the first weapon is required to hit: the F-100D's later Mk82 or AIM-9 may not reach a truck on the runway. The count check parses the number after " x ", so every page string must follow that shape exactly. `Debug.errors` must stay empty after each flight.

The rewritten navigation test keeps its end at the `Global` checks, with `Global.loadoutConfigID` still 2 and `Global.playerSide` still 1, and no errors. The arming behaviour it used to check now lives in the new test, covered for every aircraft and loadout instead of one.